On the sales history page there are three problems. First, batch-claiming several checked sales counts a sale as failed when the server answers OK. The single-sale claim treats OK as success, so batch results disagree with it. Second, the bar chart sizes its bars by claimed value, but each bar's label shows claimed quantity, so bar heights and labels don't match. Third, an exception in either background routine is unhandled and can take the app down. Batch claims should accept the same responses as single claims, bars should reflect quantity, and failures should be logged instead of crashing.

In the batch claim routine, each checked sale is submitted through `App.claimService.SalesClaimSubmit`. The loop increments `failueCount` unless the status is exactly `HttpStatusCode.Accepted` and the content is non-empty. A comment even notes that OK counts as a failure in this path. The single-sale path accepts either Accepted or OK with a non-empty body. That means a server that replies 200 makes every batch item look failed, so the success branch with `GetSalesClaim()` and the toast is probably never reached. I'll widen the condition to match the single path: a sale fails when the status is neither Accepted nor OK, or when the content is empty. I'll also rewrite the comment so it stops describing the old rule.

In the chart builder, each `ChartEntry` is built from `item.valueClaimed`, while its `ValueLabel` is derived from `item.quantityClaimed` (shortened with a "K" suffix by string length). The mismatch is the bug. Relabelling with value would change what users see, so I'll keep the labels and switch the entry value to `quantityClaimed`.

Both routines run inside `MainThread.BeginInvokeOnMainThread(async () => ...)`. That is an async void lambda, so an exception thrown after an await, such as a failed HTTP call or a null `chartData`, goes unobserved and probably crashes the process. I'll wrap each whole body in try/catch and write the exception to the console. That stops the crash without changing the flow. One side effect: if a batch throws partway, `ShowClaimButton` stays false until a later check toggle recomputes it, which matches the existing comment. Tests should pin down three things. A 200 response with a body counts as success in the batch path. An empty body still counts as failure. Each chart entry's value equals its quantity.